The Bluetooth port class does not provide the interface's connect-by-id-and-settings operation, so the library cannot build against the current port interface. A caller who reaches this operation through that interface should get a clear "port not found" error, not undefined behaviour. Unused imports should go too.

This class already talks to the printer over an RFCOMM StreamSocket. Its error paths throw StarPortException built from VellaVikMessage text, such as the HRESULT and "check connection" messages. What it lacks is an implementation of IPortAsync.ConnectAsync(string id, string portSettings, int timeout). This port is never meant to be opened from a raw id string. It is opened from the PrinterDevice that PortConnection looks up by name. So I add an explicit interface implementation that throws a StarPortException with VellaVikMessage.NotFoundPort and StarResultCode2.ErrorFailed. I don't try to resolve the id myself, because that would duplicate the lookup PortConnection already does and could leave a half-open socket. A comment will say where the real connect happens.

The unused using directives also go: Windows.Networking, Windows.Devices.Enumeration and Windows.Foundation. I still need to check that nothing in the file relies on them. A test should call ConnectAsync through IPortAsync and check three things: it throws StarPortException, the result code is ErrorFailed, and the message is the not-found text. It should also confirm no socket is opened.